The spawn routine in DestructibleSpawner is hard to read. Its locals have meaningless names such as num, num2 through num7, gameObject, component, componentInChildren, layer and layer2. The comments explain pickup-reach checks, weighted selection and collider disabling, but the variables do not match those ideas, so anyone reviewing or tuning spawn weights has to trace every number by hand. I want the local variables in this routine to have descriptive names that match what they hold. Behaviour must stay exactly the same, including which prop is chosen, when spawning is skipped, and which colliders are turned off.

The routine does three things. First, it checks weapons and projectiles on the blackboard. For each one it takes the absolute x and z offset to the spawner and subtracts that object's pickupMaxDistanceX and pickupMaxDistanceZ. It returns early if both results are at or below zero. Next, it sums the chance of every entry in spawns, draws a roll from Random.Range(0, total), and walks a running sum until the roll is strictly less than it. That picks a prefab, or none. Finally, if a prefab was picked, it instantiates it, copies the spawner's localScale, fades the tk2dSprite in, optionally overrides dropSpawnName and dropChance on the Destructible, and optionally disables colliders on the Default and CharacterOnly layers.

The problem is purely readability. The names num through num7, gameObject, component, componentInChildren, componentsInChildren, layer and layer2 say nothing about their roles. The comments already describe the logic in domain terms: reach, total, roll, running sum. So the fix is to rename locals to match those terms: distanceX and distanceZ, totalChance, roll, runningSum, prefab, sprite, spawnedDestructible, defaultLayer, characterOnlyLayer and colliders.

I considered a deeper refactor, such as pulling the two reach checks into one helper, since the weapon and projectile blocks are near duplicates, or extracting the weighted pick into a method. The code invites that, but it widens the change and makes equivalence harder to review. I'm keeping to renames so that every expression stays the same token for token apart from identifiers. The loop indices k, l, m and n stay as they are, because they are conventional and touching them adds noise.

One detail I need to get right: both the weapon loop and the projectile loop will now declare locals named distanceX and distanceZ. Each pair lives inside its own for-loop body, so the scopes are separate. I still need to confirm that no enclosing scope in this method already declares those names, because C# rejects a nested local that shadows an outer one. The same check applies to prefab, sprite, roll and colliders, which must not collide with fields used without this. In the visible code, fields are accessed as this.spawns, this.destructible and so on, so a local named prefab is fine, but the class's field list is still worth a look. I also keep gameObject out of the local names. A local called gameObject hides the MonoBehaviour property and is confusing, which is part of why I'm renaming it.

The edge cases the comments mention must behave identically: zero total chance yields no prefab; the strict less-than means zero-chance entries are never chosen; the early return fires only when both axis distances are at or below zero; and only the two named layers get colliders disabled. None of these comparisons change, only the operand names.

There is nothing else to update, since all the renamed identifiers are method locals and invisible outside. For testing, a regression check should pin the weighted selection. With chances of 1, 3 and 1 and a fixed seed, the same entry should be chosen as before, for example a roll of 2.7 giving the second entry. A spawn should be suppressed when a weapon sits within its pickup reach on both axes and allowed when it is outside on either one. Only Default and CharacterOnly colliders should end up disabled.